While the multiplayer patch overrides the camera's screen visuals, the world's line of sight should be turned off and the line-of-sight vision mask should be cleared. That way no leftover fog or mask shows on top of the overridden view. This behaviour needs a regression test.

The only change is a new test. The test suite has no check that the world's line-of-sight state follows PlayerCamera_HandleScreenShaders_MultiplayerPatch.CURRENTLY_OVERRIDING_VISUALS. I want a test that sets up the smallest real scene: enter the world, create a WorldGeneration component, and give PlayerCamera.main.LOSHole a VisionMask. Before the flag is raised, lineOfSightEnabled should be true. After it is raised, lineOfSightEnabled should be false and the mask should report cleared. The test checks observable state instead of calling internal patch methods, so it still holds if the wiring moves around.

The flag is static, so a failing assertion must not leave it set and break later tests. For that reason I reset it in a finally block. I destroy the WorldGeneration object afterwards to keep the scene clean. The LOSHole object probably needs cleanup too, and I should check whether other tests depend on it.